XmlUtilities.MergeSchemaType hands back the rebuilt XML node through a ref parameter. Every caller has to pre-initialise a throwaway variable. Nothing in its signature says whether it reads the incoming value or overwrites it. I want it to be clearly an output, so callers no longer pass in a dummy. That way the merge helpers can get unit tests covering the resolved type and the node with its connector prefix stripped. All call sites in the runtime property and type wrappers need to keep compiling and behave exactly as they do now.

Today the property wrapper calls XmlUtilities.MergeSchemaType in several places: the single-value path, the enum branch, both collection-item paths and the type-info wrapper construction. Each call passes the property or item type, the schema element, the source node and "ref targetNode". After the call the wrapper compares mergedType.FullName with "System.String" for enum properties. Another runtime file declares "XmlNode xmlRoot = null" just to satisfy the ref. I assume the helper always assigns the node before returning, but I still need to check every return path. Only if that holds does an out parameter state the real contract, and only then will the compiler accept it.

I'm choosing out because it states that contract. The other option is returning a tuple or a small result object. That would mean reshaping every call site and the enum checks that depend on mergedType, for no real gain. With out, each call site only swaps the keyword. The pre-initialisations like "XmlNode xmlRoot = null" can stay harmlessly for now. One edge case to verify: no branch of the helper, such as a null schema element, returns without assigning the node. If one does, the compiler will flag it, and it should get an explicit assignment.

While in IsCurrentOverride, I'm also relaxing the declared IList<XmlSchemaElement> for GetParameterSchemas to var. That only compiles if the return type still exposes Count; that's worth checking. Tests should pin down a few things. Schema primitive types (double, boolean, dateTime) should win over the reported CLR type. A named complex type should resolve from the service assembly's exported types. A null element should fall back to the given type. For XmlNode values, the returned node should be a new node with the orbWSC prefix removed, and the original document should be left untouched.